When an employee's form is emailed, the attachment path is built as "ficha<number>.doc" in lowercase, but the generated documents are named "Ficha<number>.doc" with a capital F. The attachment path should match the real file name, so the right file is found and attached.

Right now wAnexo is put together from wLocalArquivoEnvio, which is wArquivoLido plus "\Documento\", then the literal "ficha", the trimmed TextBox3.Text, and ".doc". The documents that go in that folder are probably saved with a capital "Ficha" prefix, so this lowercase literal gives a name that does not match. Windows file lookups usually ignore case, but a case-sensitive share or a plain string compare elsewhere would not. The simplest fix is to capitalize the literal here and bring the example in the comment above it in line. I would rather not lowercase the file names where they are written, since other code may already depend on "Ficha".

I still need to check whatever code writes these files, and any other place that builds the same path, to confirm "Ficha" is the spelling that actually gets used. A test should set TextBox3 to " 12 " and assert that wAnexo ends in "\Documento\Ficha12.doc". The email-length check below is left unchanged.